The alarm colors configuration view model exposes the user's permissions as `UserUserPermissions`, a stuttering name. `UserInfoModel` uses the same name, and its constructor parameter is `userPermissionsObj`. The property should be called `UserPermissions` in both types so that callers read consistently.

Right now `AlarmsColorsConfigurationViewModel` takes a `userUserPermissions` constructor argument and stores it in a get-only `UserUserPermissions` property. `UserInfoModel` has the same doubled property name and a `userPermissionsObj` parameter. The type is already `UserPermissions`, and the user's own property is `tmpUser.UserPermissions`, so the doubled prefix adds no meaning. I'll rename the property to `UserPermissions` and the parameter to `userPermissions` in both places. Having a property share its type's name is normal in C#, so a different name like `Permissions` isn't needed.

Every reference has to follow. The users view model passes `userPermissionsObj:` as a named argument and reads `info.UserUserPermissions`. The server configurator's `ChangeUser` builder reads `user.UserUserPermissions.GetPermissions()`. Any XAML bindings to `UserUserPermissions` on the alarm colors view model probably exist too. The compiler won't catch those, so they need a search. A build is the main check; ideally a binding test also confirms that the permissions still reach the view.